ConditionCodes has several members meaning the same outcome. Success shows up as MC_ConditionSuccess, NoError, Normal, C0 and None. Cancellation shows up as Cancelled, OperationCancelled and UserCancelled. Callers compare against whichever one they happen to know, so equality checks can disagree. We want one success code and one cancellation code used everywhere.

In this mock hardware class, the simulated battery reset reports completion by building a ConditionInfo with ConditionCodes.MC_ConditionSuccess and ConditionLocations.Server. The eject-mode toggle invokes its callback with the bare MC_ConditionSuccess code. Elsewhere, code such as the white balance pre-check or the tool crib pre-commit hook tests for C0 or NoError. If those aliases are distinct values, a success from this mock can look like a failure to any consumer that checks a different name. I am collapsing to a single Success member rather than adding mappings between aliases, because comparisons stay plain equality. Both callbacks here move to ConditionCodes.Success. Nothing else in the mock changes.

The retired members have to go from every call site across the projects. That includes switch cases like the LockerHub one that matched None, and paths that report cancellation through UserCancelled. Once the old names are deleted, the compiler should flag any site I miss. Any persisted or serialized numeric values probably need a look, so that existing data still maps correctly. A test should check that the mock battery reset and eject-mode callbacks deliver a code equal to ConditionCodes.Success.